The oscilloscope control has several rough edges in long live use. If the settings file next to the program cannot be written (for example, a folder sits where the file should be), clicking the auto button throws and the control stops working. Arrow keys are swallowed even when reading mode is off, so a focused text box cannot use them. Subscribers to the control's MouseClick never hear about clicks. A failed text export fails silently. Live updates touch the sample lists and repaint from outside the UI thread. Drawing leaks brushes and pens. Each of these should behave sensibly.

The settings save opens a FileStream on Allconfig.dat under Application.StartupPath with FileMode.Create, serializes the Config with XmlSerializer, then flushes and closes the stream. Nothing guards this. If the path is a directory, or the folder is read-only, the constructor throws out of the auto-button handler, and a user action that has nothing to do with persistence brings the control down. Settings are a convenience, so a failed write should leave them unsaved and let the control carry on. I'll wrap the stream in a using block so it is released even if Serialize throws, and surround it with a catch that deliberately does nothing. A dialog would be noisy for something the user never asked for.

The live path is the riskier part. After the block that appends samples, the code trims each of the four channels in _dicFData to MaxDataCount with RemoveRange. That method probably runs off the UI thread, while painting and appending happen on the UI thread, so trimming can change a list while OnPaint is walking it. I'll move the trim loop into UIThreadInvoke. It stays synchronous, so the trim has finished by the time the method returns, which keeps the memory bound as strict as it is now. The refresh method calls Invalidate directly whenever _isRefreshLive is false. I'll send that through UIThreadBeginInvoke instead. A repaint request has no result the caller waits on, so firing it asynchronously avoids blocking the data thread on the UI. The _isRefreshLive flag logic stays as it is.

OnMouseClick overrides the base method without calling it, so the MouseClick event never reaches subscribers. The wheel handler also pushes its own MouseEventArgs through this override, with a Delta of ±1, only to refresh the reading point. A real click has a Delta of 0, so I'll call the base method only in that case. That way outside handlers see genuine clicks and never see wheel steps. The reading-point update and UpdataData still run in both cases.

ProcessCmdKey handles Right and Left to step the cursor and returns false for everything else. Returning false without calling the base method bypasses normal key routing, and the arrow cases run even when reading is off. Reading mode is signalled by cMenuItem_read showing "取消读数". When it shows anything else, I'll hand the key straight to the base method so a focused text box gets its arrows. Keys that fall outside the switch should also go to the base method rather than returning false.

Export to .txt builds a StreamWriter without using, and the catch swallows every exception. If writing fails partway, the file handle stays open and the user is told nothing. The "转换完成！" message sits inside the try, so it only appears on success. I'll put the writer in a using block and have the catch show "转换失败：" followed by the exception message. While I'm in the drawing code, the SolidBrush for the index label and the Pen and SolidBrush in the threshold drawing are created on every paint and never disposed. Those need disposing, through a using block or an explicit Dispose, to stop handle growth during long runs.

The test should put a directory at StartupPath\Allconfig.dat, build an Oscilloscope, invoke btn_auto_0_Click, and expect no exception. It should then remove the directory in a finally block so other tests are not affected. The click and key routing would ideally be pinned down too: a MouseClick subscriber fires on a Delta 0 click but not on a wheel refresh, and arrows reach the base method while reading is off. Those probably need more harness support before they can be written.